The M0310_ACT actuator DTM carries its own copy of the gateway's online special-command parameters and its own HART bus mapping built on the generic base. As a result it misses the gateway's device-variable, dynamic-variable and other online parameters, and the rules that go with them, and it drifts from the MC0310 gateway definitions. The actuator DTM should reuse the gateway's online parameters, rules and bus mapping, and keep only what is specific to the actuator: its actuator parameters, the special-variable rules, and its own variants of commands 136 and 137.

Today `OnlineDataset.SetupParameters` builds a local `DeviceOnlineDataset` whose `AddSpecialCommandParameters` declares every special-command parameter itself, including operation_mode and the modbus address, baud rate, data bits, parity, stop bits and CRC order, alongside the actuator ones. Only `SpecialVariablesRuleOnline` is then set up. The online side is described as built in the same order as the offline one, and it no longer matches the gateway, because the gateway's device-variable, dynamic-variable and other parameters and their reference rules are missing. `CreateCommunicationObjects` also instantiates a `BusMappingModel` that derives from `HartBusMappingModel` and has its own private Command136 and Command137.

I reuse the gateway code directly rather than copying more of it. I make the MC0310 `BusMappingModel` public and derive the actuator's model from it, turning Command136 and Command137 into overrides. For that, the gateway's methods probably need to become protected virtual, and that still needs a check. In `SetupParameters` I call the gateway's `DeviceOnlineDataset` for the special-command parameters and then the actuator's own, now trimmed to `AddActuatorParameters`. After that come the gateway's device-variable, dynamic-variable and other parameters, then the gateway's dynamic-variable and device-variable rules, and finally the local special-variable rules. The two classes share the name `DeviceOnlineDataset`, as do the two `BusMappingModel` types, so I qualify the gateway one by namespace and the local bus mapping as `Communication.BusMappingModel`.

The order matters because the offline dataset relies on it. A test should check that each parameter ID appears exactly once, with nothing duplicated between gateway and actuator, that the online order matches the offline one, and that commands 136 and 137 resolve to the actuator's variants.